The JSON object class works, but parts of it are harder to read than they need to be. Several methods carry explicit casts that the compiler would apply on its own: enumerator returns, the typed Add overloads that wrap values in JsonPrimitive, and a deep-copy call site elsewhere. Two loops also use a one-letter counter named l, which is easy to misread as 1. I want these spots tidied so the code states its intent plainly. Nothing about enumeration, CopyTo, Add or serialization output should change. This is readability work only.

Every spot I am touching already behaves correctly. The non-generic IEnumerable.GetEnumerator casts the result of the public generic GetEnumerator to IEnumerator. The generic GetEnumerator casts _elements.GetEnumerator() to IEnumerator<KeyValuePair<string, JsonElement>>. Each typed Add overload for bool, byte, char, float, double, short, int and long casts a new JsonPrimitive to JsonElement before storing it. CopyTo and the serializing Append method both count entries with a variable named l. None of this is a bug. It is noise, and the l name in particular reads like the digit one in expressions such as arrayIndex + l.

The casts can go because each conversion is already implicit. IEnumerator<T> derives from IEnumerator. JsonPrimitive is probably a JsonElement subclass, since it is stored as one. The enumerator that _elements returns, probably a dictionary enumerator, implements the generic interface, so the return converts on its own. Inside the explicit interface method, this.GetEnumerator() still binds to the public generic method, because an explicit implementation cannot be called through this, so there is no risk of recursion. I am renaming the counter to index rather than dropping it. Append needs it to put commas only between entries, and CopyTo needs it to offset into the target array. Rewriting either loop in a different shape would change more than a cleanup should.

The typed Add overloads call _elements.Add(key, value), and the dictionary's two-argument Add has only one signature, so dropping the cast cannot pick a different overload. The DeepCopy change elsewhere needs more care. There the cast to ICollection<KeyValuePair<String, JsonElement>> existed to choose the copying constructor. I need to check that new JsonObject(this), with no cast, still resolves to that constructor and not to another one that would now be a better match. I will reword that comment so it no longer refers to a cast.

The edge cases are the ones the comments already describe. An empty object still serializes as {}. Two entries still produce {"a":1,"b":2}, because the comma check compares index against _elements.Count - 1 exactly as before. CopyTo still deep-copies each value through DeepCopy. It can still throw IndexOutOfRangeException partway through when the array is too small, leaving earlier entries written. That behavior is out of scope for this cleanup.

Tests should confirm that nothing observable moved. Serializing empty, single-entry and multi-entry objects should give the same strings, with commas only between entries. Each typed Add should store a JsonPrimitive that serializes as before. Enumerating through both the generic and non-generic interfaces should yield the same pairs. CopyTo should write deep copies at the right offset. DeepCopy should return a distinct object whose nested objects are rebuilt rather than shared.